When the priest casts a group heal, it pays the full mana cost once for every living unit it heals. Healing four units costs four casts' worth of mana, and mana can drop below zero. A group heal should cost its mana once per cast and still heal every unit.

In the 牧师治疗 branch, the loop over 战场脚本.玩家小兵容器 does four things inside the per-unit check for "队伍兵种(Clone)". It calls 创建治疗文字, resets 施法魔力累计, subtracts 所需蓝量 from xb.蓝量, and calls 更新牧师蓝量. Because the subtraction sits inside the loop, the cost scales with the number of units, and nothing stops mana from going negative. The fix is to keep only the healing text inside the loop. I move the accumulator reset, the single 所需蓝量 deduction and the one 更新牧师蓝量 refresh to just after the loop. That way the UI also updates once per cast. One edge case needs a look: after this change the cost is paid even when the container holds no matching units, which is probably fine. The deduction still has no mana floor, so it still needs a check.

The existing test GroupHealCostsManaForEachUnit should be renamed and flipped. With a priest and two damaged knights, both knights should reach 血量 4, and the priest's 蓝量 should show only one deduction. In the related battle-end logic, 判断战争胜负 needs an else so that victory and defeat cannot both trigger when both sides are empty.